The payment gateway verification test checks which statuses the import dialog computes, but it never checks what the user actually sees in the dialog's result grid. If the grid's result column showed the wrong text, or nothing at all, the test would still pass. The test should also confirm that the first row of the verify grid displays "Success" for the file's payment.

Right now the test opens the PaymentGatewayOperationVerifyPage from MainForm and browses to pg-verify.csv in the dialog. It waits until dgvFilePaths has one row and btnSave is enabled. Then it collects the detail statuses from the dialog's private "models" list, saves, and asserts that those statuses are exactly "Success". That covers the model but not the display. A broken column binding or formatter in the dialog's "dgv" grid would go unnoticed.

I'll capture the FormattedValue of the "colResult" cell in the first row of "dgv" inside the dialog callback, after the pump and before Save and Close, because the grid is disposed once the dialog closes. I'll store it in an outer variable and assert it equals "Success" next to the existing status assertion. FormattedValue is better than Value because it is the text the user sees, after any enum-to-text conversion. Only row zero needs checking, since the file has a single payment, BR-1001/PAY-001. If the grid isn't populated at that point, indexing Rows[0] throws. I think that's acceptable because it would also mean a real fault.